There is no end-to-end coverage of the path a user takes to log in over the network. In that path the user opens the login window's network setup, enters the server's HTTP address and turns off the local service. They then log in against that server and land on the start page. Today nothing checks that the address typed into the wizard is the one used for login, that a bad password fails and a good one succeeds, or that the start page's module groups come from the server's database rather than a local one. A test covering this flow is wanted so that regressions in network deployments are caught.

The test class already starts an HTTP server, and other tests stop it in a finally block. It also has helpers to reach private form controls by name (Field) and to switch back to the local server (UseLocalServer). Nothing drives the real NetWorkSetWizard, though. I want to fill textBox_HttpRoot with Server.Address, clear checkBox_LocalService and click button_OK. Then ClientConfig.SetHttpUrl("GCZL") should return exactly that address. Going through the form rather than writing the config file directly is the point, because the thing under test is that the wizard persists what the user typed.

The wizard writes cfg/MainConfig/GCZL/MainConfig.cfg under the bin directory. So I read the shipped bytes first and write them back in finally, or later tests would inherit a network config. LocalStartPath has to point at bin so the wizard and SetHttpUrl resolve that same file. For login I check both outcomes: "wrong" for admin must be rejected and an empty password accepted. After a successful login ISLocalService must be false.

To prove the start page reads the server's database, I rename the GLB_UISYSMAINFLOW row with CODE 00150001 through Agent.CallService while logged in remotely. Then I host a NewStartPonit in a form, pump messages with Application.DoEvents, and look for the renamed caption among BizMainFlow's group captions. A local database would still show the old name. Cleanup has to undo the rename, and I use CallRemoteService for it so the restore probably hits the server even if the login state has changed. The cleanup then calls UseLocalServer. Whether DoEvents alone is enough for NewStartPonit to populate its groups still needs a look at how it loads.